The rendering service builds its twelve renderers (KDA, annotation, path, FPS, frametime, lens, lasso, selection, hint, page bounds, half-page turns, minimap) through a static ResolveHelper. Across the codebase, services are being consolidated onto the MvvmCross IoC container so that there is one place where types are registered and resolved. The renderer lookups in this class should come from that same container, so that registrations made in app setup are the ones the rendering service gets. The construction-time behaviour should otherwise stay as it is, including the order in which renderers are created.

Right now the constructor stores the injected collaborators, such as the animation manager and screen info, and then fills twelve renderer fields through calls to ResolveHelper.Resolve<T>(). After that it assigns the annotation provider, tool manager and the rest. The doc comment gives the reason renderers are not constructor parameters: InitRenderers needs scoreContext.KdaReader and Score to be ready at construction time. I am not changing that design, only the place the lookups go to.

The need comes from the wider effort to remove ad-hoc locators. Other spots are being moved the same way. StaticTypeResolver.Resolver, ServiceLocator.ServiceProvider and DependencyResolver each give way to Mvx.IoCProvider.Resolve. ResolveHelper is one more of these wrappers. If it stays, the renderers could come from a registry that app setup never fills, or one that differs from what MvvmCross holds.

I could turn the renderers into constructor parameters so the container injects them. That would be cleaner. But it conflicts with the ordering constraint in the comment, and it would change every registration and call site that builds this service. So I keep the explicit pull in the same order and only swap the call to Mvx.IoCProvider.Resolve<T>(). This needs a using for the MvvmCross namespace, and the comment's mention of ResolveHelper should now say the IoC container. The file already imports MvvmCross.Logging, but the Mvx static sits in the root MvvmCross namespace.

Edge cases come from registration. Mvx.IoCProvider.Resolve throws when a type is not registered. I need to check that every concrete renderer type is registered, or can be resolved by constructor lookup, in the MvvmCross setup for each platform. The lifetime also needs a look. If ResolveHelper returned fresh instances and the container hands back singletons, two rendering services would share renderer state, so each renderer should probably be registered as a dynamic type. I also need to check whether ResolveHelper has other callers left, or whether it can go. A test should build the service against a container that has all twelve renderers registered, assert that each field is non-null and is the registered instance, and confirm that a missing registration fails at construction rather than on the first render.